The system update add-in does not compile, and this file is one of the sources of errors. It declares members that are also declared in another part of the same partial class. Its using directives point at namespaces that cannot be resolved. It calls helpers with the wrong argument modifiers and names an update-stage value that does not exist in that enum. I want the file to build cleanly against the rest of the add-in, with the scheduled search, download and install flow behaving as it does today. That unblocks the add-in build and its downstream packaging.

This file is part of the partial class in the Evritra.Vantage.SystemUpdateAddin namespace. It handles the scheduled update path. A scheduled event queues a run-once task through AddInHostAdapter.Instance.RunTaskOnce that calls SearchAndDownloadInstallUpdates. When the task completes it calls OnScheduleEventFinished. SearchAndDownloadInstallUpdates in turn calls DownloadAndInstallByParam, which stores the check result and resets the update task stage. The compiler rejects the file for several unrelated reasons, and I want to clear all of them without changing what the scheduled path does.

The biggest problem is duplicate members. ZenviDex/RebootAgent.cs holds the full OnScheduleEvent(string) and the SearchAndDownloadInstallUpdates that the add-in actually uses. Having a second copy here is a redefinition error. I will comment both bodies out, with a short note that says where the live versions are. I could delete them or rename them instead. Commenting keeps the old wiring visible next to OnScheduleEventFinished and DownloadAndInstallByParam, which both stay here and are probably still reached from the RebootAgent versions. Renaming would leave dead code that still has to compile against signatures I cannot vouch for. I still need to check that OnScheduleEventFinished keeps at least one caller.

The remaining errors are at symbol level. GetCurrentVantageVersion takes its flag by ref, not out, so the call in GetScheduleUpdateOptions has to use ref. The local incompatibleVantageEolMode is already initialised to false, so definite assignment holds. The callee now sees false on entry, which the out call never passed in. The UpdateTaskStage member is spelled idle, not Idle. MetricEventFactory is a type rather than a namespace, so it needs a using static directive. SubArgs is the reverse: it is a namespace, so it needs a plain using. The existing using static for SubArgs.ScheduleTriggerExtension stays as it is. The directives for Beans, Cmd, ADPolicy, ACPGeneral and Tvsu.SystemUpdateAddin do not resolve. I will remove them, and I have to confirm nothing left in the file depended on them.

Sibling parts of the class hit the same problems and need matching fixes. The agent's DownloadAndInstallUpdates has the same out/ref mismatch on GetCurrentVantageVersion and also on PluginDataBase.GetPluginDataBase. It also has a four-parameter StartDownLoadAndInstall that collides with the one in addin.ZenviDex/SystemUpdateAgent.cs. Another file compares and sets UpdateTaskStage.TaskIdle and must move to idle. The declaration of DownloadAndInstallUpdatesAndHandleResult changes parameter order, so isForContract now comes before an optional confirmOptions. Every call site of that method needs a look so a ConfirmOptions argument does not end up bound to the bool.

The stage value needs care. It is stored and compared as a string via ToString, so idle produces "idle", while the old names produced "Idle" or "TaskIdle". Within the build, all writers and readers now agree, which is what matters for the checks that reset IsCancelingWhenChecking. A stage persisted by an older build may still hold a differently cased string, though. It is probably worth checking how GetUpdateTaskStage values survive an upgrade.

A test should first pin down that the add-in compiles. Beyond that, it should confirm that a scheduled event still ends in DownloadAndInstallByParam and then OnScheduleEventFinished through the RebootAgent entry point. It should check that the stored stage reads "idle" after a successful search with nothing to install. Finally, it should confirm that GetScheduleUpdateOptions still attaches the cancel handler when IsAutoUdpateCancelSupported is true.